The type handed around as the paint/render destination in the visualization element code has an opaque name, Bf. Every signature that takes it (smp, tor, the rta field, the trace and meter painters) tells a reader nothing about what the parameter is. It should carry a descriptive name across the code base without any change in behavior.

Right now Too keeps a field rta of type Bf. smp hands its Bf argument qp to rsn by assigning it to rsn.rta, and tor just returns this.rta. Elsewhere the same type is taken as qp, ew or paintInfo by the trace Paint methods, Aef.Initialize, TrendPainter, hkg, and the meter routines rz, sq, qj, ri, sj and qx. The comments in those places call it "instance of referenced samples" or "the reference to the references of the visuelement", and the name Bf says nothing about any of that. Since the object is where painting goes, I'm renaming the type to RenderTarget in visuelembase and updating every reference. Putting a wrapper or alias over the old type would leave two names for one thing, so a straight rename is cleaner.

A pure rename has no runtime edge cases. The risk is a reference that gets missed, and the compiler will catch that, including the fully qualified visuelembase.Bf forms in the trace and meter files. Other places that still need checking are reflection lookups and serialization keyed on the type name. A test only needs to confirm the build succeeds and that smp followed by tor still returns the same object that was passed in.